NetHelp's UI customization picks up resource entries from modules that belong to other components, such as NetClientDll, so their settings can wrongly affect NetHelp controls. When a control lookup fails, the error handling itself can crash instead of returning the default. Both should be fixed and covered by tests.

The module filter that builds Resources is meant to skip the NetClientDll and NetDir modules. It joins the two inequality checks with ||, so every module passes. A NetClientDll entry that hides m_gatherLogsButton would therefore be applied to NetHelp. The checks need && so that both names are excluded.

The catch blocks in ShowHideControl, DisableControl, SetControlProperty and ApplyUICustomization log e.InnerException.Message. For exceptions thrown directly, InnerException is usually null, so the logging throws a NullReferenceException and the default result is never returned. I'll log e.Message instead. It is always present, and null-conditional access on InnerException would just log an empty message. Window.GetWindow can return null, so setting the default title needs a null guard.

The test should add a NetClientDll module that sets show="N" for m_gatherLogsButton. It should then assert that GetControlVisible still returns true for that control. It should also assert that ShowHideControl and DisableControl with a null control return true, and that ApplyUICustomization(null) completes without throwing.